When the scoreboard's game clock is switched to show the time of day, the display follows the machine's regional time separator. On a Finnish system it shows something like "14.05" instead of "14:05". The time of day should always read as hours and minutes separated by a colon, whatever the Windows culture.

In time-of-day mode (m_bTimeOfDay) the period-time text is built with DateTime.Now.ToString("HH:mm"). In a .NET custom format string, ":" is not a literal. It is the time-separator placeholder, and the current thread culture fills it in. Cultures such as fi-FI use a different separator, so the LED clock shows something other than a colon there. The period-time branch goes through TimeText and is not affected. I pass CultureInfo.InvariantCulture to that ToString call. The format string could instead escape the colon as a literal, but naming the invariant culture states the intent more plainly.

The test switches CurrentCulture to fi-FI and calls GameClockSwitch, which probably toggles the clock into time-of-day mode and refreshes ledtPeriodTime. It then asserts that the text matches a two-digit hour, a colon and two-digit minutes. The finally block puts the original culture back and calls GameClockSwitch again, so the board is returned to normal for the other tests.